Several event handlers across the UI take their parameters as `(object e, XxxEventArgs f)`. Here `e` is the sender and `f` the event data, the reverse of the usual .NET `(sender, e)` names. Readers misread which object is which. The handlers should use the conventional parameter names, and their behaviour must not change.

`CompareNodeValuesEventHandler` names its sender `e` and its `CompareNodeValuesEventArgs` `f`. It reads `f.Node1.Id` and `f.Node2.Id` to index the `ElementsInfo` list. It orders groups first by comparing `IsGroup` reversed, then compares `Name` with `NumCompare`, and writes the outcome to `f.Result`. The logic is fine. The cause of the problem is the parameter names: anyone used to the standard signature reads `e` as the event args. I am renaming the parameters to `sender` and `e` and updating every use inside the body. I am not adding a discard or a suppression attribute, because a rename is purely local and still matches the delegate.

The same pattern appears in other handlers, including the element-tree comparer, the refresh/load/background-worker handlers and the sync-server download callbacks. They need the same rename. In `OnSchemeDownloaded` the sender is cast to `WebClient`, so that cast has to follow the rename to `sender`. A name collision inside a body would change meaning, so I check each body for locals or lambdas already called `sender` or `e`. No behavioural test is needed beyond confirming that sorting and the download flows still work.